The tray drop in the tool-and-tray minigames fires whenever the tool overlaps the tray, even when the tool carries nothing. An empty pass can then count as a drop and break the item order. Only a real carry should count, and the test helper should check this.

Today Carry presses on the tool, waits for the tray to slide in, moves straight to items[i] and then to the tray. Nothing in it ever takes an empty tool over the tray. Meanwhile the drop handlers in the picker scripts test bounds overlap together with the tray's BoxCollider being enabled. On a drop they set that collider back to enabled, so it is probably armed at any moment, and an empty tool crossing the tray counts as a drop. PickerCleaning gates drops on its child 1 collider instead. Its third grab never arms that collider, and its drop never disarms it.

The fix belongs in the scripts. Each pickup should arm the gate and each drop should disarm it, so the tray and child 1 colliders go to enabled = false after a drop, and the third grab arms child 1. In Carry I add an empty pass, moving to the tray and waiting one Player.Frame, before going to items[i]. That exercises exactly the failing case. The existing turn check, that the tray's child k shows only after item k is gone, then pins down that the empty pass drops nothing and the order holds.